Two local variables in the file-list view model have misleading names. In `GetFileType`, the variable that holds the resulting file type is called `document`, even though it can end up as Video, Audio, Picture, Text or Other. In the filter-loading code, the array of lowercased extensions parsed from a filter value is called `bc`, which says nothing. Readers misread these, so the names should describe what the variables hold. Behaviour must stay exactly the same.

`GetFileType` starts with a local set to `FileTypeEnum.iYourFileType.Document`. It calls `GetProductType` on the file name and switches on the returned category string: 视频, 音频, 图片, 文档, 课件 and 其他. It reassigns the local in each case and returns it. Because the local is named `document`, a line such as "document = Video" reads like a contradiction. The Document default, which the comment points out, is also hard to tell apart from a hard-coded result. Further up, the filter loop lowercases each filter's `Value`, turns "*." into ".", splits on '|' while dropping empty entries, and adds the pieces to `allFilter`. The array holding those pieces is called `bc`, which is unclear.

I'm renaming `document` to `fileType` and `bc` to `extensions`. This is a purely local rename with no signature change. A new enum-to-string map or a return from inside the switch could be tempting, but either one would touch control flow for no gain. Renaming keeps the default-then-override shape that the comment describes. Both variables are method locals, so no other code can refer to them. I still need to check that neither method already has a local named `fileType` or `extensions` in an enclosing scope, which would cause a C# shadowing error.

No behaviour changes. Any test should still hold: an unrecognised category returns Document, each of the six category strings maps to its enum value, and "*.DOC|*.Txt" still adds ".doc" and ".txt" to `allFilter`.